Two problems in the UI element code need regression tests. First, drag and end-drag callbacks are handed the event system's currently selected object instead of the element that raised the event. Second, mixing parent-driven greying with setting the child's own grey flag can leave a child image stuck on the grey material. Both should behave correctly, and tests should catch either problem if it returns.

The element wraps each GameObject callback so that it passes `a.selectedObject` from the event data. That is whatever the event system has selected, not the element itself. The existing drag test selects `element.gameObject` before sending events, so it passes even with the bug. I'll point the selection at `system.gameObject` instead. That way the test only passes if the wrapper hands over the element's own object, which is what the fix to use `base.gameObject` is meant to do.

For greying, the original material is saved only when `bGrey && !this._isGray`. In a sequence where the parent greys the child with the recursive flag and then the child's `isGray` is set too, the saved material can probably end up being the grey one. Ungreying then "restores" the grey material. Checking whether the current material is already the grey material, rather than relying on the flag, keeps the real original. The test should run parent grey, child grey, parent ungrey and child ungrey. After that, `rawImage.material` must not be the grey material. The same sequence on a TMP text should bring back the source font material.